The longitude entry control rejects valid input. Its patterns expect a quote-mark layout with an optional minus sign, while the text it actually holds and splits is colon-separated degrees, minutes and seconds ending in E or W. As a result, assigned values and typed overwrites are refused. Typing at the end of the text can throw, and a field that does not parse as a number crashes the control. Valid colon-formatted longitudes should be accepted, and malformed text should read as zero instead of throwing.

The control's text is colon-separated degrees, minutes and seconds with a hemisphere letter at the end. The setter strips that last character and splits on colons, and the re-parse after each key also drops the last character and splits on ':'. Both validation patterns, however, look for a signed value with '' and ' separators and no hemisphere letter. That layout can never match what the control stores, so the checks reject good input. I am replacing them with patterns that describe the colon form. In the setter, the degrees are required and the minutes, seconds and fraction are optional, followed by E, W, e or w. That fits a value that has just had an "E" appended or was typed loosely. The keypress overwrite check is stricter, because it runs against the fully formatted text: degrees from 000 to 179, two-digit minutes and seconds, one to eight fractional digits, and an uppercase E or W.

When the overwrite candidate is built, the code takes the substring from x + 1. If the caret walk leaves x at the end of the text, that index goes past the length and throws. Clamping the start index with Math.Min to the string length makes that case append the typed character instead of throwing.

The re-parse uses double.Parse on each field, so an empty or non-numeric field throws. I am moving the parsing into the condition with double.TryParse, using the current culture. Any field that fails then sends the code to the existing else branch, which the comment says reads as zero. Tests should cover the setter accepting "12:30:15.5E", overwriting the final digit without an exception, rejecting degrees of 180, and a non-numeric field reading as zero.